Choosing "Download New Version" from the main window is meant to close the app and relaunch TradeStation.exe in update mode. When the install folder's path contains spaces, such as under Program Files, the relaunch does not start the executable correctly. It should work wherever the application is installed.

Right now mnuDownloadNewVersion_Click disposes the form and then builds a command line. It joins Application.StartupPath and "\TradeStation.exe" with plain string concatenation, adds g_CMDParameter_Quality and g_CMDParameter_Version, and passes the whole thing to Shell. Shell treats that string as a command line, so if the startup path contains a space, everything after the space is parsed as arguments. The executable isn't found, or the wrong thing is launched. The fix is to quote the executable path. While I'm there I'll build it with IO.Path.Combine instead of hand-adding a backslash, so a trailing separator can't cause trouble. I'm keeping Shell and not switching to Process.Start, because this is a minimal fix and the argument order and window style stay exactly the same.

The same pattern exists in another MainMDI handler that sets g_CMDParameter_Version to "NEWVERSION" before calling Shell. That one needs the identical change so both paths behave the same. A test should install to a directory with spaces and check that the relaunch starts TradeStation.exe with the quality and version arguments passed as separate parameters.